The share link records where a share started, but the values it carries for the enShareType kinds do not match the numbering that ShareManager.shareFrom uses. Invite-friend shares from settings should carry 3, and level-settlement shares should carry 1. That way, whatever reads the link can tell the sources apart correctly.

Today enShareType declares levelpass, askfriend and setting with no explicit values, so they take the default numbering starting at zero. Its own comment says the int value goes to the share link. The numbers in the link therefore drift from the ShareManager.shareFrom scheme, which starts at 1. I'd rather pin levelpass = 1, askfriend = 2 and setting = 3 on the enum and say in its comment that it follows shareFrom than remap the values where the link is built. That keeps one source of truth. I still need to check that nothing persists or compares the old zero-based values.

The existing SettingsTests only assert "image=" + path and "image=" + card, which would pass with any source number. I'll tighten both checks to include the f parameter right before the image. OnBtnInviteFriendClicked should log "&f=3 image=". ShareLevelSettleMent(false) should log "&f=1 image=". The PNG validity checks stay as they are.